When no current league is cached, this view syncs league data from the service but then goes on as if the sync had brought nothing. A player opening it without cached data sees no current league. After a sync, it should show the league that sync brought.

Right now, when _hasLeagueInfo is false, the view calls TryGetCurrentLeagueInfo. If that fails, it awaits LeagueService.Instance.SyncAsync(). After that it only reads the previous league through TryGetPreviousLeagueInfo. _currentLeagueInfo keeps whatever the failed lookup left in it, so the sync's result is never used for the current league. The comment even says the value is not read again. The fix is to call TryGetCurrentLeagueInfo once more right after the sync, into the same field, and to rewrite the comment to match.

Folding the lookup into a loop or a retry helper would be more than this needs, because one sync followed by one re-read is enough. If the sync still brings no current league, the second lookup fails again and the field ends up as before. Code further down that depends on _currentLeagueInfo probably needs a look for that case. A test should fake an empty cache, make the sync fill it, and check that the current league is the synced one. A second test should check that nothing breaks when the sync brings nothing.